Adding an entry whose value is null currently throws instead of producing a JSON null. Script expressions that are not a plain ScriptValue are also serialized as objects rather than stored as their expression text. Both should produce the data a page expects.

Add only treats a value as a script when it is a ScriptValue. In that case it stores value.ToString(), and everything else goes through JToken.FromObject. FromObject does not accept null, so adding a null value fails with an exception instead of storing a JSON null. Script-like values that share a more general script base but are not ScriptValue, such as AjaxResult or GETRENDERERDATA, probably fall into the FromObject branch. They would then be serialized as objects instead of the script string the client evaluates.

I will widen the type check to GenericScriptValue. This should be the common base, and I need to confirm that every script kind derives from it and that its ToString returns the script. Null gets an explicit branch that adds a null token. Duplicate names still throw, because JObject.Add is unchanged. Tests should check three things: adding null yields a JSON null, a non-ScriptValue script value is stored as its script text, and a repeated name still throws.